When a person who previously had no access to any of the controller's access points gains access, the driver still tries to synchronize them as an existing record. They need to be created on the controller. Without that, newly authorized people never actually get added there and cannot pass.

In the person branch of the switch, the code computes hadAccess and stillHasAccess from the device access point map. If the person had no access and still has none, it returns DataError.NONE. Otherwise it falls through to updatePerson with the old and new records. The losing-access case, as the comment says, removes the person. That leaves the gaining-access case going to updatePerson, which probably assumes the person already exists on the controller. So a person who only now got access is never created there.

I'm adding a check after the stillHasAccess guard. When hadAccess is false, I return createEntity(newPerson, token), reusing the existing creation path instead of teaching updatePerson to create. That way cards and the record are written the same way as for a brand-new person. I'm also updating the comment to describe this case. A test should cover a person moving from no mapped access points to at least one, and assert that creation happens and no update is attempted. The existing update and removal cases should stay unchanged.